The cost-calculation code under UretimGiris escapes package and variant Oids before putting them into Firebird SQL, but call sites use the helper under an outdated name. Every call site should use the one agreed helper name, so the project builds and escaping stays consistent.

In this file, two cost-total methods reassign PaketOids and VariantOid through SqlEscape before building a verbatim SQL string that sums ANABIRIMSARFIYAT × PRICE × Rate. The sibling files in the namespace do the same with ModulOid, VariantOid, the package Oids and a POID read from a DataTable. I am switching all of these calls to EscapeSql. I am not keeping SqlEscape as a thin alias. Two names for one job invite the two helpers to drift apart, and a later fix could land in only one of them. The rest of the project probably still has SqlEscape references, and those need a look. So does the place where EscapeSql is defined.

The change has to be purely a rename. Each value is still escaped exactly once, at the same point and into the same variable, so no input gets escaped twice or skipped. A test should feed an Oid that contains a single quote, and also an empty VariantOid. It should confirm that the generated SQL text and the computed TOTAL do not change.